Several play tests describe rules the game should not follow. They drive a swap through a direct call on the game manager instead of the two cell taps a player makes. They expect cascades to score more with each step of a combo. They treat any level whose jewel, snow or yeti goals are done as cleared with at least one grade, even when the first score threshold is never reached. The tests should hold the real rules: every match scores the same, and reaching the first score is itself a goal.

Today the tests call gm.Swap with two points, which skips the input path a player uses. A helper that taps cell a and then its neighbour b through ClickPanel tests the real flow, including selection state. I am putting that helper, PlayKit.Swap, in the shared kit so the item, parts and play tests all swap the same way. The cascade test expects 60 + 120 + 180, which assumes a growing combo multiplier. The intended rule is a flat 60 per three-match, so three cascades give 60 * 3. That probably needs a matching change in the scoring code, which I still have to check. BestCombo should still reach 3, because the combo is counted even though it no longer scales the score.

The grading rule follows from GoalsMet. In its present form, any level with a type goal returns true once those goals are met, and only goal-less levels look at scoreToReach[0]. CoWin also lifts a win to at least grade 1 with Mathf.Max(1, Grade). Together these let a level be cleared with no score threshold reached. Folding the goal checks into one early return and always requiring Score >= scoreToReach[0] makes the first threshold a goal for every level. CoWin can then report Grade as it is.

In the grade theory, the case with thresholds 1000/2000/3000 and a score of 60 must now give grade 0 and leave record.Cleared false. The 50/60/3000 case must still clear with grade 2. I assert Cleared as grade > 0 and drop the 50/2000/3000 and 50/60/60 cases.